In the symmetric and asymmetric extent tabs, the "actual" door size and relief size labels show only the raw extent and the original relief dimensions. They ignore any overlay allowance applied to the width and height, so the label disagrees with the size that will be produced. The door and relief "actual" labels in both tabs should include the overlay width and height increase, so that what the operator reads, and the colour warning tied to it, reflect the true finished size.

Both update paths, symmetric and asymmetric, fill the extent text boxes and then build labelSizeDoorActual from extentwidth and extentheight rounded with "0", joined by CHAR_MULTIPLE. labelSizeReliefActual is joined by CHAR_MULTIPLE from order.SizeOriginal at EnumSize.ReliefWidth and ReliefHeight, with no format. The overlay increase, which the method already holds as widthIncreaseOvl and heightIncreaseOvl, never reaches either label, so any non-zero overlay makes the displayed size too small.

The fix is to add widthIncreaseOvl to each width and heightIncreaseOvl to each height before formatting, in both branches. I keep the two branches separate rather than pulling the label building into a shared helper, because the change stays small and mirrors the existing code. For the door label, the sum is rounded with "0", as before. The relief label has never had an explicit format. I add the increase inside parentheses so it is a numeric addition and not a string concatenation. I still need to check the type of SizeOriginal's elements and of the increase values. If either is fractional, the relief label can now show decimals where it never did before.

The colour logic compares labelSizeDoorActual.Text against labelSizeDoorOriginal.Text, and the comment notes that the colour changes only when the rounded sizes differ. With the overlay included, the colour changes whenever the overlay is non-zero, unless the original label is built on the same basis. That needs a look, so the warning does not light up for every overlay order. A test should cover zero overlay, where the text must match today's output exactly. It should also cover a non-zero overlay in both tabs, checking the summed width and height, the rounding of the door label and the relief label's formatting.